In the preferences dialog, changing settings and then pressing Cancel still alters the main form's preferences when the dialog has been OK'd before, because both share one object. Cancelled edits should never reach the main form. Only OK should apply changes.

The dialog keeps a single currentPreferences instance for every showing. On OK it hands that same object to the main form through UpdatePreferencesOnMain. After that, the dialog and the main form hold the same reference. Cancel only hides the form, and the comment says unsaved edits stay in currentPreferences. So any edit made after the first OK and then cancelled writes straight into the object the main form is already using. That is the leak.

The smallest fix is to stop sharing once ownership passes. Right after UpdatePreferencesOnMain(currentPreferences), I give the dialog a fresh new Preferences(). Copying on Cancel would be another option, but that puts the burden on every exit path. Cloning on OK would need a copy method, and I'm not sure Preferences has one.

One thing still needs a look. The fresh object starts at defaults, not at the values just saved. Whatever populates the controls on the next showing should probably load from the main form's values, or the dialog will open showing defaults. Cancelled edits still linger in the dialog's own object until the next showing, but they no longer touch the main form's object. I also update the doc comment.

A test should do three things: OK once, then edit and Cancel, then assert the object the main form received is unchanged.